When a user's cTrader ID session authenticates through a different proxy than before (for example, their region changed), the trading connection stays bound to the old region and nothing reconnects it. The app should notice that a fresh authentication went through a different proxy than the previous one and reconnect the trading connection, so the user ends up served by the right region.

CIdMainConnectionManager owns the cTrader ID connection and publishes its state through ICIdMainConnectionStatusProvider. It does not expose which proxy the connection is currently using, even though the underlying _connection knows CurrentProxyName and CurrentProxyPort. The new supervisor needs that proxy name at the moment the status turns Authenticated, so it can compare it against the last one. Rather than hand the raw connection out, or have the supervisor reach into connection internals, I'm adding a narrow ICIdCurrentProxyInfoProvider and letting the manager implement it. I'm also registering it as another export on the same single instance, since the manager already holds the connection and exports several interfaces this way.

Both properties pass straight through to _connection. When there is no connection, the name is null and the port is 0. The supervisor already treats a null name as "unknown, don't reconnect", so that case is safe. A test should check that the manager resolves as ICIdCurrentProxyInfoProvider to the same instance as its other exports, and that both values follow the live connection, including null and 0 when there is none.